The two private fields in FacebookLiveProps that track what was last sent to the balloon tip have misleading names. CurResJsonFlag and CurFpsJsonFlag read like boolean flags, and "FpsJson" suggests JSON when the value is a decimal frame rate. They are really the last resolution key and the last frame rate pushed to the tip, and an empty key means the tip has not been created yet. Please give them names that say this, so the tip-update logic is easier to follow. Behaviour must stay exactly the same.

Today the props class keeps two private fields, initialised to string.Empty and 0 both at the declaration and in the constructor. The update routine works out curResJson and curFps. When the stored resolution key differs from curResJson, it either creates the fBalloontip, which it does when the stored key is empty, and subscribes to BeforeNavigation, or it calls SetSelectedResolution on the existing tip. It then stores the new key. Separately, when the stored frame rate differs from curFps, it calls SetSelectedFramerate and stores the value. The doc comment already says these fields hold the last resolution key and frame rate sent to the tip. The names "CurResJsonFlag" and "CurFpsJsonFlag" hide that. "Flag" suggests a boolean, and the fps field is a decimal, not JSON.

I am going with tipResJson and tipFps. They tie each value to the balloon tip, and they follow the local naming, since curResJson is the key being compared against. I am not changing the empty-string check into a null check on balloonTip. That would be tempting, but it would change how the code detects that the tip is not yet created, and that is out of scope for a pure rename. Both fields are private, so every use should be inside this class: the constructor assignments, the update method, and the declarations. The compiler will catch any use I miss.

The edge cases are only about keeping behaviour identical. The first call must still create the tip exactly once. When the tip is created, tipFps is set to curFps, so the frame-rate branch that follows should not fire again. No new test is needed beyond making sure the project builds and that the existing tip behaviour holds: a resolution change updates the selection, and an fps change updates the framerate.